The E and U shortcuts in btPauseGame open the pause menu even when the game is already paused. Holding U stacks a new menu every frame, and pressing E over an open menu adds another. Each shortcut should open a menu only when the game is running, the same as a click does.

In LateUpdate, E (checked with GetKeyDown) and U (checked with GetKey) both call Menu() and set MenuControler.pause to true. Neither checks whether a menu is already up. GetKey is true every frame the key is down, so holding U spawns one menu per frame. E fires once per press, but it still opens a second menu over an existing one. The existing comment says that E and U open the menu without the pause check, so the two shortcuts should follow the same rule as a click. Pausing sets Time.timeScale to 0, so I'll require Time.timeScale != 0 on both conditions.

I prefer this to changing U to GetKeyDown. A one-shot U would still stack menus on each tap and would leave E unfixed. The catch is that any path that leaves the paused state must set timeScale back to 1, or the shortcuts stay dead. The level reload in MenuCheckpoints needs that reset. A test should trigger a menu and then check that exactly one MenuControler exists.